The string table's accessors live under the `Localization` namespace, yet every caller across the chat and page code reaches them as `Localization.StringTable`. The table should be addressed as `App.StringTable`, consistent with the rest of the `App` code, so callers stop depending on the old `Localization` location. Every lookup must return exactly the same strings as before.

The `ImageItem` carousel entry reads its image path and optional link from the dictionary by keys fetched through `Localization.StringTable`. It defaults both fields to `GetString3`, which a test expects to be the empty string. When the link is non-empty, it sets `kind` to `GetString1298` if `StringHelpers.IsWholeMatch` accepts the whole link, and to `GetString2149` otherwise. The base `CarouselItem` compares `kind` against those same two strings in `IsLink` and `IsFile`. So if one side of that pair were switched to the new table and the other were not, the two could drift apart.

Because of that, I want this to be a pure qualifier swap to `App.StringTable` at every call site: in this file, in the carousel base, in the tag patterns, and in the score and message builders. No logic should change, including the empty-link case that leaves the default kind in place. Any remaining `Localization.StringTable` references elsewhere still need a look. A test should pin down that the accessors still behave: `GetString3` is empty, and format accessors like `GetString252` keep the values passed into them.